Calling DLog.Write after DLog.setup points at a log file inside a folder that does not exist never returns. The logger keeps retrying forever, so a bad log path can freeze the app. When the folder is missing, the write should give up and return.

Today DLog.Write loops until its StreamWriter opens for append. It catches IOException and tries again with no limit. A missing directory raises DirectoryNotFoundException, which is an IOException, so the loop spins forever and the calling thread hangs. Inside the loop I bound the retries to 100, and when the writer still fails I drop the message and return. I don't want to create the folder, because the caller chose that path. A bounded loop still covers the case the retry was meant for, where another writer briefly holds the file. Other exceptions should still propagate as before.

The test sets up a log path under a new random folder in the temp directory. It then runs DLog.Write("lost") on a task and asserts the task finishes before a 20-second delay, so a regression fails the test instead of hanging the suite.